The minigame scripts carry needless noise. Coroutines in the spray can code spell out the full System.Collections.IEnumerator type although other scripts in the project use the plain name. UI objects that are only ever shown and hidden are reached through an extra .gameObject hop. A few other spots have similar verbosity. Nothing is broken, but the inconsistency makes the scripts harder to read and review. The wanted outcome is tidier, consistent code with exactly the same runtime behaviour.

In SprayCan, every coroutine (PrepareSprayCanRoutine, ShakeCanRoutine, RotateCanRoutine, ShowBubbleRoutine, DeflationRoutine, ShowBubblePopSpriteRoutine) is declared with the fully qualified System.Collections.IEnumerator. The controllers already write plain IEnumerator for StartSequence. To match them I will shorten the return types, and I need to make sure the file has a using for System.Collections. The file already uses Action, so it probably imports System. The same shortening applies to BurstBubble in RisingScoreBubble.

ShowBubblePopSpriteRoutine only toggles bubblePopImage on and off and points its transform along the camera's forward. It never uses it as an image component. Declaring that field as a GameObject lets me call SetActive directly, and .transform still works. The explanationPanel fields in BottleShakeGameController and ButtonMashingGameController get the same treatment. The risk is in the inspector. Changing a serialized field's type can drop or alter the assigned reference in scenes and prefabs. I have to check each reference afterwards and reassign it where needed.

Elsewhere I am folding the throwaway localPos variable in Bottle into a direct assignment, which keeps the same value. In MinigamesModel I am dropping the UnityEngine. prefix on Random.Range. That file needs a look first: if it imports System, plain Random becomes ambiguous and won't compile. No behaviour should change anywhere. The useful checks are that the project compiles, each minigame's explanation panel still shows and then hides after its wait, the spray can bubble pop image appears and disappears, and the scene references survive the field type change.